The stock detail screens are cluttered with throwaway locals. A value is computed, parked in a variable that is used once, and then assigned. Examples are the parsed record ID before it goes into stockk.ID, and the formatted modified date before it goes into the "Updated:" label. There are also context and activity variables that are set and never read. This noise makes the long handlers harder to review and maintain. The code should be tidied so each value is assigned directly where it is used. The app's behaviour, including when errors are thrown, must stay exactly the same.

In this file the save/update paths each parse stockkid.Text with Convert.ToInt32 into tmpstkidint and then copy that into stockk.ID. The load path formats stocklatest.ModifiedDate with "ddd, MMMM d, yyyy" into stocklatestmodifieddate before building the "Updated: " text. Further down, after the Pro-only toast handler, contextt and cat are assigned from Xamarin.Essentials.Platform.AppContext and CurrentActivity. Going by the lines around them, neither is read again. Nothing is wrong functionally. The temporaries just add lines to handlers that are already very long.

I'll inline each expression at its single use. Convert.ToInt32 still runs at the same point, before Broker, Brokername and Saveall, so a non-numeric ID still throws before any state changes. The comments about that stay accurate. The date string and its format pattern stay identical. I'm not wrapping the ID parse in TryParse, even though the comment invites it. That would change behaviour, and this cleanup is meant to be purely mechanical. The same shortening is going into the sibling screens (the closed-date helper, the laman preferences copy and the split dialog), so the style stays consistent across them.

Before deleting contextt and cat I need to confirm nothing later in that method refers to them. The property getters on Platform are probably side-effect free, but I'd check. Since output shouldn't change, a test should pin down that saving with a numeric stockkid sets stockk.ID to that integer. It should check that a non-numeric value still throws before Saveall, and that datemodified reads "Updated: " followed by the date in the same format as before.